When I pick a saved record from the list, the record page opens but stays empty: neither my photo nor Claudia appears, and Play has no sound to play. Opening a record should show both pictures at the size and position they had when the record was saved, with Claudia in front, and load that record's sound. If the photo isn't in the Claudia folder under Pictures, the page should show the usual hint and still display Claudia.

Right now the record page only has button handlers. playButton_Click calls MediaElement1.Play(), but nothing sets the MediaElement source or fills ShowArea, and the page never reads the file name it is given. A record is an XML file in the ClaudiaData2 folder under Pictures. Its Info element has a PersonalImage child and an Image child. Each child holds the file name and Width, Height, Left and Top attributes, and Image also has a Wav attribute. The page just needs to read this back when it is navigated to.

I'll override OnNavigatedTo and keep e.Parameter in mySelectedFile, since delete probably works from that name. Then I parse the record and add two Image elements to ShowArea, placed with Canvas.SetLeft and SetTop, through one shared helper. The photo goes in first so Claudia is drawn on top. The photo is loaded from the Claudia folder under Pictures, and Claudia comes from the app's Images path. The media source becomes ms-appx:///Sounds/ followed by the Wav name. An override is a better fit than having the list page build the view, because the list page only hands over a file name.

The photo is the fragile part. A record may point at a photo that was never in the Claudia folder or has since been removed. I'll catch only FileNotFoundException around the photo and call ErrorShow, which probably writes the existing hint, and then still show Claudia. I'm deliberately not guarding any other errors. Tests should check that there are two children in order, with each one's size and position. They should also check that a record whose photo is outside the folder shows the message and only Claudia, and that Play uses thanks.wav.